The crime-check screen in MainCamera shows nothing today because displayCrimeCheck() is empty. Players need to see, for each side (civilians and gangsters), how many attacks it made and how many were fatal. Each side's figures should appear under that side's character.

displayCrimeCheck() exists in MainCamera but has an empty body, so the crime-check view draws nothing. The data is probably already tracked: GameStatus.currentBoardStatus appears to hold attackCount and fatalAttackCount arrays with one entry per party, indexed 0 and 1. I still need to confirm that both arrays exist and are filled during play. The fix is to draw two labels per party with GUI.Label, using the existing fontstyleLightCheck style so they match the rest of the check screen. I loop over party numbers 1 and 2, subtract one to index the arrays, and use a small name table for the prefixes "平民" and "歹徒". Each party's column is shifted 200 pixels right of the previous one, so the text sits under that party's character. Rows sit at y 170 and 196, in 168×24 rects.

The order of the name table has to match the party order in the count arrays, or the labels will be swapped. That needs checking against how BoardStatus assigns parties. In the same change, BoardStatus now calls GameStatus.EndGame() when a party dies, right after setting the gameover scene state. I should look at whether EndGame changes or resets currentBoardStatus before the crime check is drawn. A test should set known counts for each party and check that each label shows the right number under the right name.